When the FeeInspectionTypeLink component validates its required fields and the FeeType or InspectionType child reference is null, it throws a NullReferenceException. It should report the normal "Component_ErrorRequired" error instead. Callers expect a result they can show and handle, not a crash. Several other BusinessLicense components probably have the same issue with their required child references.

In the required-field check, the code guards the call to CheckRequiredIDs with a null test on FeeType. The condition that follows reads FeeType.IsNullRec with no guard, so a null FeeType dereferences right there. InspectionType has the same problem. What I want is for a missing reference to mean "required value absent", the same as a null record or an empty APLICFEETYPEKEY or APLICINSPTYPEKEY. So I'll put a null test at the front of each condition. Short-circuit evaluation then skips IsNullRec and falls into the existing error branch. I could add an early return instead, but folding the test into the condition keeps the current result accumulation and messages exactly as they are.

One edge case: when the child is null, doResult still holds whatever value it had before the block. The branch adds it to the result anyway, so that earlier value needs a look to make sure it's a harmless success. The same unguarded pattern appears in sibling components such as FeeReviewTypeLink, InspectionTypeGroupLink, and LicenseInspectionAssignment, and they should get the same fix. A test should set each reference to null, call the check, and assert that it returns the Component_ErrorRequired error and does not throw.